The angle interpolation code is full of explicit float casts around values that are probably already floats. The clutter hides its three wraparound cases and makes them hard to review. I want it simplified so it reads clearly, with identical results for every input.

Today the lerp chooses one of three branches. If end - start is below -dist_am, it adds a fraction of (end_am - start + end). If end - start is above dist_am, it subtracts a fraction of (end_am - end + start). Otherwise it does a plain start + (end - start) * value. Each side of the two comparisons and each expression assigned to plus and cLerp is wrapped in (float). I am assuming start, end, value, dist_am and end_am are floats, which I still need to confirm from their declarations. If so, each cast is a no-op. If any of them were double, dropping the casts would make the assignments to plus and cLerp fail to compile, so the compiler gives a clear signal either way. I am keeping the parentheses around the negated product so the expression's structure stays as it is.

Behaviour should not change, including the comparison bounds. A difference of exactly ±dist_am still falls through to the plain branch, because the tests are strict. An existing comment notes that results are not wrapped back into 0 to 360. This cleanup leaves that as it is. A test should check each branch with the examples from the comments, plus inputs sitting exactly on ±dist_am, and confirm the outputs match the current ones bit for bit.